Picking a level is moving off the main menu and onto its own level selection screen, which will own the currently selected level. The in-game scene still reads and writes the selected level through the main menu handler. Once the menu no longer owns that value, the kill counter, the saved "LevelCleared" progress and the "next level" button all go out of step with what the player actually picked. The game scene should use the new owner of the selected level, so these three features keep working exactly as before.

The game scene's OnGUI sets a kill total and draws the "Killed : x/y" label from a static selected-level value for levels 1 through 10. The totals run 2, 4, 6, 10, 14, 18, 24, 30, 35 and 40. On a win it writes the level to the "LevelCleared" PlayerPrefs key, but only if the level is greater than the stored value. The next-level handler increments the selected level, clamps it at 10, and resets Time.timeScale to 1. Every one of these reads or writes MainMenuHandler.levelSelected.

Level choice is moving to a dedicated LevelSelection script, and that script now holds the static levelSelected field. If the game scene keeps talking to MainMenuHandler, it reads a value nobody sets any more, or it fails to compile once the field leaves the menu handler. Then no counter is drawn, because none of the equality checks match. Progress is never saved, and "next level" bumps a number the selection screen ignores.

I could leave a forwarding property on MainMenuHandler so this file stays untouched. That would keep two classes looking like the owner of one piece of state, and it makes it easy for later code to pick the wrong one. Pointing every use directly at LevelSelection.levelSelected is simpler and keeps a single source of truth. I am only renaming the owner here. The per-level totals, the label position and style, the only-rises rule for "LevelCleared", and the cap at 10 all stay as they are. It is tempting to fold the ten near-identical if blocks into a table, but that is a separate cleanup and I won't mix it in.

The edge cases carry over unchanged. If the field is still at its default when the scene loads, none of the ten branches match and totalZoombies keeps whatever value it had, so the counter doesn't appear. Replaying an earlier level never lowers the saved progress because of the strict greater-than check. Pressing next on level 10 leaves the value at 10 rather than 11. The new owner has to keep levelSelected a static int with the same meaning, starting at 1 for the first level, or these comparisons break quietly.

Beyond this file, I need to find every other reference to MainMenuHandler.levelSelected, probably in the menu, the spawner or other game-scene scripts, and retarget them. The LevelSelection script itself must set the field before loading the game scene. Anything that reads "LevelCleared" to unlock buttons should now live on the selection screen, and that still needs a look.

A test should pin down the flow end to end. Choosing level 3 on the selection screen should show "Killed : 0/6" in the game scene. Clearing level 3 with lower stored progress should store 3, while clearing it with a higher stored value should leave that value alone. Pressing next should move to level 4. From level 10, next should stay at 10 with the counter showing 40.